Several report and lookup methods take parameters whose names were copied from other methods. getRematRegisterDetails calls its remat register parameter vmodInstruction, and others use names like vmodDebitorParam or a misspelled vDordantAccountParam. These names mislead readers, so each parameter should be named for what it actually holds.

Right now getRematRegisterDetails accepts a modRematRegisterParam but calls it vmodInstruction. It passes that value to Report with the instruction rows filtered on NINSTRUCTIONTYPE equal to Remat, DEXECUTIONDATE as the date column, and an ORDER BY on DEXECUTIONDATE and NINSTRUCTIONID. The name looks carried over from an instruction-oriented method. A reader would expect a modInstruction, yet it is the register filter. I rename it vmodRematRegisterParam so it matches its type and the service argument vmodRematRegisterParam that feeds it.

This is a rename only. Report gets the same arguments in the same order, and the SQL text does not change. C# callers pass it positionally, so nothing breaks. The same kind of cleanup applies to the client UCC register, dormant account, holding pattern, remat details and rejection-code methods, and to the matching locals in the web service. Nothing new needs a test. Existing report tests should still return identical rows in the same order.